Mazak CMT transfers over a serial port don't work. Messages from the machine end in EOT, but the receive loop does nothing with EOT. It also drops or splits on the CR/LF that sit inside a data block, so multi-line blocks get mangled. A CMT machine should be able to upload a program, have it saved intact, and download a queued file block by block. It should get a reply to every message.

In the receive loop, EOT (char 4) falls through its Case with no action. CR and LF, when not in inherent EIA mode, end the current text and dispatch it as a command. For a CMT port that is wrong on two counts. The message terminator is EOT, so nothing ever reaches the Mazatrol handler. And a block such as STX 1000DATA CRLF MORE ETX gets cut at the CRLF. So on EOT, when CMTmodeEnabled is set, I trim the consumed characters off RX_data and pass received_string to Mazatrol. Then I clear it and exit the loop, as the other terminators appear to do. Mazatrol can leave a GET- style request in CMT_RemoteRequest. I run that through Process_command so it behaves like a request from the machine, then clear it.

For CR/LF, the test I use is whether received_string already holds an STX. That is cheaper than tracking state, and it is enough because the string is cleared at every EOT. Other pieces are needed too: the temp file writer has to be closed, and the p4 case should send from FileName rather than CMT_FileName. Tests should cover two things. An upload must be saved only once the 2000 block arrives, with the embedded CRLF stored as |;. A download must send each block with its checksum and get a p00 reply each time.